When a tree on a level is lost while it still holds flowers, the dormant zone there never wakes, so no tree can grow in it. A lost tree has stopped growing just like a finished one, so its flowers should send pollen to the dormant zone too.

Today `Zone.Update`, while dormant and before asking for pollen, looks for a planted tree that is not decaying, has `currentFruitTotal > 0`, sits outside this zone and has `!t.currentlyGrowing`. A lost tree probably still has `currentlyGrowing` set, while `finishedGrowing` is probably already true for it. That would explain why it never qualifies, even though its flowers are still there. I'll widen the growth condition to `t.finishedGrowing || !t.currentlyGrowing`, keeping the other checks as they are. I'd rather not clear `currentlyGrowing` when a tree is lost, since other code may read that flag. Checking `IsTreeLost()` directly would work too, but `finishedGrowing` probably covers both the finished and the lost cases, which matches the intent "has stopped growing". The doc comment should also list "lost" next to "finished" and "held by its branch cap".

For the test, I'll use Level04 and its single dormant zone. A scripted touch/drag sequence makes the first tree lost while `currentFruitTotal > 0`. The test then asserts that the zone is no longer dormant, that some tree's `GetZone()` is that zone, and that `Host.exceptions` stays empty.